In the request helper's Post method, the comment on the protocol setting misspells "protocol" as "portocol", and the proxy setup stores the proxy in a throwaway local before assigning it. Fix the typo and make the proxy assignment read directly, with no change in behaviour.

Post builds an HttpClientHandler and sets ServicePointManager.SecurityProtocol to allow Tls, Tls11 and Tls12. The comment on that line says "portocol", which anyone reading or searching the code will trip over. When both proxyAdres and proxyPort are non-empty, the method builds a WebProxy from "http://" plus the address, a colon and the port. It puts that in a local named myProxy, which is used only on the next line to set handler.Proxy. Assigning the new WebProxy straight to handler.Proxy drops a variable that adds nothing.

This is a readability cleanup only. The condition, the URL string, the protocol flags and the HttpClient construction all stay exactly as they are, so callers see no difference. I'm not renaming proxyAdres here, even though the spelling is odd, because it is probably referenced elsewhere. No new test is needed beyond confirming the existing proxy path still builds.